When a player surrenders a network game from the client side, the result message ("Gracz … zwyciężył!") does not show properly in the middle of the board. Only the host side gets it right. Both players should see, centred on the playing area, who won after a surrender. The other computer should still be told and should show that it won.

In the surrender handler in GraSieciowa, the code sends the surrender message, stops Timer2 and always adds Panel3 to Panel_glowny. It then branches on serwerczynie. The server positions and fills Panel3 with Label2. The client positions Panel2 and writes the winner into Label1, but Panel2 is never added to Panel_glowny and is never brought forward. After the branch, Panel3 is brought to the front anyway. So on the client the message panel probably sits somewhere else, or is covered, instead of in the middle of the board. The fix is for each branch to add its own panel to Panel_glowny. The client branch also needs to bring Panel2 to the front. I still need to check that the later unconditional Panel3.BringToFront does not cover Panel2 on the client.

The existing test only runs as the server and checks Panel3.Visible and the winner text in Label2. That does not prove the panel is actually on top. I'll turn it into a theory over serwer True and False. It picks Label2 or Label1 depending on the side and checks the winner text. It asserts that the control at the centre point of Panel_glowny is the parent of that label, which pins down both placement and z-order. It then still checks that the peer's surrender message results in "Gracz Ola poddał grę. Zwyciężyłeś!" in Label2.